The billing order grid's context-menu actions (assigning travel fees and the other bulk actions on selected orders) gather the selected orders' ids through the old `BillingOrderId` field. The order rows now identify a billing order by `Id`, so these handlers no longer line up with the row type. They should again send the correct billing order ids to the billing services, so that bulk actions keep working on exactly the rows the user selected.

Each of the four handlers in this file does the same thing first. It calls `GetSelectedOrders()` and projects every row to `BillingOrderId`. One handler adds `Distinct()` so an order shared by several rows is sent once. The others pass the list straight to `BillingOrderService` behind a splash. The rows returned by `GetSelectedOrders()` probably now expose the billing order key as `Id`. The HL7 export code also reads `Id` from the same kind of selection, both for the id list and for its `Contains` filter. So the cause is the renamed key, not anything in the handler logic. The smallest correct fix is to read `Id` in each projection. An adapter property or a mapping layer would only hide the rename and leave two names for one key.

Everything around the projections stays as it is. `Distinct()` is still there in the second handler. The `Any()` guards still skip the splash and dialog when nothing is selected. The splash calls and their arguments do not change. Other code that still reads `BillingOrderId` from these rows needs a look across the project. A test should check three things: the ids passed to the service match the selected rows' `Id` values, duplicates are collapsed only where `Distinct` applies, and an empty selection makes no service call.